In the survey export code, two names make the GPS handling hard to follow. The field that holds the secondary (derived) GPS readings is called `GpsReadings2`, and the local list built in `GetGpsReadings` is called `listy`. Neither name says what it holds. Please rename both so the primary/secondary distinction reads clearly. Behaviour must not change.

`GetGpsReadings` builds a `GpsReadingList` from `Gps.GPSReadings.Readings` into a local named `listy` and returns it. When `ShowSecondaryGpsData` is set, it also fills the protected field `GpsReadings2` from `gpsDB.ReadGPSReadings(false)`. `GetSecondaryFishPosition` later reads that field. The comment above the branch already calls this the "secondary" derived location data, so the field's name should say so too: `SecondaryGpsReadings` sits next to `GpsReadings` and makes the relationship obvious. The local becomes `gpsReadings`. I keep the field as a field rather than folding it into a return value, because `GetSecondaryFishPosition` depends on it being filled as a side effect. Reshaping that flow is a separate job from this rename.

This is a pure rename. The comment that names the field has to be updated along with it. The field is protected, so subclasses could reference `GpsReadings2`. I still need to search the whole project for that name and update any uses, otherwise the build breaks. One thing stays exactly as it is: `GetSecondaryFishPosition` still needs `ShowSecondaryGpsData` to have been on when `GetGpsReadings` ran, or the field is null. No new test is needed. Existing export tests should pass unchanged, and a successful build confirms nothing else still refers to the old name.